Our XML-serialized settings classes name the Adaxes schema namespace through several different constants: AdmConsts.SchemaNamespace, Namespaces.AdaxesNamespaceUri, Constants.Namespace, AdmWebUISettings.SettingsNamespace and others. Every settings class should refer to one shared namespace definition, so the stored XML stays consistent and a single change to the namespace reaches every class.

In NavigationSettings, the XmlRoot for "browsingNavigationSettings" and the XmlArray for "topLevelNodes" both take their namespace from AdmConsts.SchemaNamespace. Neighbouring classes reach the same schema through their own constants. BrowsingFilterSettings and UserImagesSettings use AdmConsts, the home page classes use Constants.Namespace, and the web UI operations use AwpManagementConfigurationXmlNamespace. I assume all of these hold the same URI, but I still need to check each one. If any value differs, switching to one constant would change the namespace of existing stored documents, and they would stop deserializing.

The cleanest fix is to point every attribute at one shared AdaxesXml.NamespaceUri. Making the current constants aliases would leave the scattered names in place. Only the Namespace argument changes here: element names, the "add" array items and the legacy TopLevelNode conversion stay the same. The remaining users of the old constants need the same update. A round-trip test should deserialize previously stored navigation settings XML and re-serialize it, then assert that the root and topLevelNodes elements keep the same namespace URI.